Two test classes each compute a triangle's facing by hand with the same cross-product arithmetic. Each copy carries its own sign convention, so they can drift apart or hide a sign slip. The room-winding test and the out-face test should share one documented facing check.

In RendererTests, the loop over the 36 room vertices writes out the three components of (b - a) × (c - a) inline. It then dots that normal with a's position and asserts the result is negative, so the triangle faces the origin. The TableTreeTests out-face test repeats the same arithmetic, measured from its cell centre at 1.5 on each axis. I'll put the computation in one place in the shared test helpers, a Facing method taking three corners and a reference point. Its doc comment will state that Direct3D shows a triangle to the viewer its normal points to. Each test then builds Vector3 corners from the vertex X, Y, Z fields and passes Vector3.Empty or the cell centre.

The room test measures against a rather than the centroid, unlike the table test. For a planar triangle the normal is orthogonal to any in-plane difference, so measuring from any vertex or the centroid gives the same dot product. Using a also sidesteps the division by three. Both assertions keep their strict comparisons against zero. The helpers file needs a using for Microsoft.DirectX so the Vector3 arithmetic compiles there.